Some player attacks misbehave. The nine random bursts spawn in a band that does not match the play area's horizontal and vertical limits. The circling bullet sits on the opposite side of the centre from the way it faces. A carrier deleted mid-flight stalls the attack's completion count. All three should behave correctly so attacks look right and always finish.

In the nine-burst loop, positionX is drawn from maxPosition[0] and [1], and positionY from [2] and [3]. The indexing probably holds the vertical limits first and the horizontal ones second, so the axes are crossed and spawns can land outside the field. I swap the two ranges, keeping the 64-unit inset on each side. In the circling coroutine, the bullet's angle is circleAngle + 180, but it is placed at x + cos and y + sin. Its heading and its offset from the centre therefore disagree. Subtracting the offset puts the bullet along its own heading.

The carrier loop returns early when bullet.deletedFlag is set. The comment says that path never adds to work, so whatever counts work probably waits forever once a carrier dies in its 20 frames. I increment work before yield break and update the comment. A test should delete a carrier mid-flight and check the attack still completes. The recorded run data will need refreshing, because spawn positions change.